Several forms in the BangKe area have event handlers and helper methods whose names are copied from other forms. The store-selection form's Load handler is called FrmChonToaThuoc_Load, and its store-list loader is called GetDsLoaiKho. Names like these mislead anyone reading or wiring up the designer. Each handler should be named for its own form and control, and behaviour should not change.

This form lets the user pick several stores for a report. Its Text is "Chọn nhiều kho để báo cáo". Even so, its Load handler is named FrmChonToaThuoc_Load, which looks copied from a prescription-selection form. The method that fills dgKho is GetDsLoaiKho, which suggests store types, but it returns the list of stores to choose from, each starting with a false "chon" column. I will rename the handler to FrmChonKhoBaoCao_Load and the loader to GetDsKhoCP. This is a pure rename. The method bodies stay the same, including setting CancelButton to ctrl.btnThoat and mokhoa to false.

The risk is the designer wiring. The this.Load += line in InitializeComponent names the handler directly, so it has to change in the same step or the build breaks. I also need to check for any other caller of GetDsLoaiKho in this form. The same kind of cleanup applies across related forms, such as rdoToaTinhPhi and txtHoTenBS handlers, and each designer subscription there must match its renamed method. There is nothing new to test. Opening the form and confirming the store grid fills and Esc closes it is enough.